Several method names in the game scripts are misspelled, which makes them hard to find and read. Examples are the percentage helper in CommonData ("Pecentage"), the stage-clear check in StageGameManager ("Cleard") and the hit-tracking check in HitColloderEvent ("Hited"). We want these spelled correctly, and every caller, including the stat calculations in UserInfoPanel, should use the corrected names. Behaviour must not change. The project must still compile.

UserInfoPanel works out current and maximum HP, MP, attack and dexterity. It calls CommonData.getCalculatedValueWithPecentage eight times, twice for each stat: the user's spec with the user's stone percentage, and maxSpec with the max stone percentage. The results go to setWidgetWidth. The helper adds a percentage and truncates the result to an int. The only thing wrong is the spelling of its name. Since the helper is being renamed to getCalculatedValueWithPercentage, these call sites will stop compiling unless they change in the same step. The arguments and the float locals stay as they are, so the bar widths come out the same.

I'm doing a plain rename, not keeping the old name as a forwarding wrapper. The old spelling has no value and would keep the confusion alive. The other renames follow the same rule. StageGameManager.checkStageCleard becomes checkStageCleared, with its caller in PlayerCtrl. HitColloderEvent's private checkHitedGm becomes checkHitGm. Because that one is private, only the class itself needs updating. Other misspellings such as "enermy" and "HitColloderEvent" stay for now. "enermy" is also a tag string, so changing it would affect scene data and not just code. I still need to search the whole project for any remaining uses of the old method names, including SendMessage or Invoke strings. The test is simply that the project compiles and the stat bars and stage-clear behaviour work exactly as before.